The config tree control in the DalneTors client has three bugs. After a search is cleared, the search box shows the localized "clear search" prompt, and running a search again treats that prompt as real criteria instead of warning that the search is empty. Toggling a data type's visibility never updates the matching checked state in the view-data-entities menu, so the menu and the tree disagree. Dispose also touches managed child commands and the tree on the finalizer path and on repeated disposes. Each of these should behave correctly.

Two of the three defects in this control share one root pattern: a check that matches less than it should. In the clear-search handler, the search box is refilled with LocalizationHelper.GetString("btnClearSearch"). PerformSearch only rejects "txtEnterPartialEntityName" and a blank or whitespace box, so a user who hits search right after clearing searches for the literal prompt text. The existing comment there even admits the gap. I will make PerformSearch also compare the box text against the "btnClearSearch" string. It then shows the SearchEmptyWarning and empties the box exactly as it does for the other prompt. The check keeps reading the box text rather than the criteria argument, as it does today, and I update the comment in the clear handler to match.

In UpdateEntitiesVisibility, the loop over m_cmdViewDataEntities.Commands only matches a Tag that is a single DataType. The comment already says commands built by AddViewDataTypeCommands carry a list, so the branch never fires and visibility changes never reach the menu. I will read the Tag as IList<DataType> and match when the list contains the data type. I considered keeping the single-DataType branch alongside the list check. I would rather confirm in AddViewDataTypeCommands what tag type is actually stored, probably a List<DataType>, and rely on the list form. One subtlety stays as it is: the loop breaks on the first match. If one data type appears in several command lists, only the first command's Checked changes. That is worth a look, but I keep the first-match behaviour and document it.

For Dispose, cleanup currently runs unconditionally. That includes unsubscribing from m_toolbarSelectDataEntityType, ClearConfigurationData and DeregisterSearchCommandEvents, and all of it runs even when disposing is false. On the finalizer path those managed objects may already be finalized, so touching them is wrong. A second Dispose call would also repeat the work. I will wrap that block in disposing && !IsDisposed. IsDisposed is still false inside the override before base.Dispose runs, so the guard admits the first explicit call and blocks later ones. The unsubscribe stays first inside the guard, so ClearConfigurationData cannot raise type change events back into the control. The components disposal below it stays as is.

The one-line conditions are small. The main risk is the Tag type assumption, so I will check every place that populates m_cmdViewDataEntities and confirm no caller relies on a single-DataType tag. Nothing else needs to change if that holds.

Tests should cover four things. First, after the clear-search command, PerformSearch with any argument shows the warning and leaves the box empty. Second, UpdateEntitiesVisibility with Visibility mode sets Checked on a command whose list contains the type, and leaves commands without it untouched. Third, calling Dispose twice does not throw or clear data twice. Fourth, finalization without an explicit Dispose does not reach the toolbar or the tree.